When the cash flow horizon changes in the cash flow setup form, the end date stored in the cash flow analysis row falls out of step with the new horizon. It should always equal the start date plus the horizon in months (for example, 4 years gives 48 months). Otherwise the saved case reports the wrong analysis period.

In the setup form, OnHorizonChange calls DoOnParametersChanged first and DoOnHorizonChanged second. Judging by the names, the parameters step writes the form's values into the case's CashFlowAnalysisRowStruct, and the horizon step recomputes whatever depends on the horizon. If so, the parameters write happens before the horizon-derived state is updated and probably stores an end date based on the old horizon. The smallest fix is to swap the two calls so the horizon handling runs first and the parameter write then sees current values. I still need to check what each method touches, to be sure the new order causes no other ordering problem.

For the test, I set m_nmr_horizon to 4 after OnFormActivate and check that end_date, read through FromOADate, equals start_date plus 48 months. The test's Field helper looks up fields on FormCashFlowAnalysis through typeof, so it fails for FormCashFlowSetup. Changing it to use form.GetType() lets one helper serve both forms.